When the command-line parser loads values for its options, it re-splits attached values such as -Name=Ada or Name=Ada separately for every option and every flag spelling it checks. That repeats the same work for each option. The splitting result never differs between options. The parsing behaviour should stay exactly the same, but the splitting should happen once per load and be shared by all options. The aim is to remove the redundant work and make the lookup easier to follow.

Right now FindValues takes an ICliVirtue and, inside its loop over virtue.Flags, runs a SelectMany over Args. For each token, that SelectMany looks for the first key in _Flags that ends with EQUALS, is a prefix of the token and is not the whole token. If it finds one, it emits that key and the remaining text as two tokens; otherwise it keeps the token as it is. Only after that does it do the SkipWhile and TakeWhile scan. The split output depends only on Args and _Flags, and nothing about the current virtue or flag changes it, so repeating it for every flag of every virtue is pure waste. The long inline expression also hides what the scan itself does.

I'll move the split into its own static helper that takes the args array and returns the expanded array. LoadValues will call it once and pass the result to FindValues through a new parameter. Memoising inside FindValues is another option, but passing the array explicitly is simpler, and it keeps one snapshot of Args consistent across all virtues. The split logic has to stay the same, including the Take(1) that picks the first matching key and the check that a bare flag ending in EQUALS is not split. The doc comment should move along with the logic. Any other callers of FindValues will probably need the new argument, so I should check for them. A test should cover -Name=Ada, a bare -Name=, and ordinary space-separated values, and confirm the parsed values are unchanged.